The Find mods window lists what it believes to be mod files, and it is unreliable. The names column does not always show just the file name. The game's own libraries, such as steam_api64.dll or bink2w64.dll, can show up as if they were mods even though they are meant to be left out. The add button also ignores which entry the user picked. Names should show file names only, the game's own DLLs should never be listed, and adding should use the entry the user selected. Only when nothing is selected should it fall back to the first entry.

The search routine fills two list boxes side by side. FileLocation gets each file's FullName. Names gets the FileInfo object itself, so the text shown is whatever FileInfo.ToString produces. The DLL branch skips the game's own libraries by comparing reqFile.ToString() against a chain of exact, case-sensitive names such as "bink2w64.dll", "steam_api64.dll" and "dsetup32.dll".

The cause is leaning on ToString. It returns the path the runtime chooses to display for a FileInfo, and that is not guaranteed to be the bare name. On runtimes where GetFiles gives full paths, every comparison in the exclusion chain fails, so the game DLLs get listed as mods. The Names column then repeats the full path that FileLocation already holds. Name is the property that always means "the file's name", and it is what the literal strings assume.

So I switch every Names.Items.Add in the asi, lua, dll and xml branches to add reqFile.Name, and compare reqFile.Name in each step of the exclusion chain. I keep the matching exact and case-sensitive and only fix the comment's wording to say it matches on the file's name. Making it case-insensitive or flattening the nested If/Else into a set lookup might be nicer, but both go beyond the fix. The pairing that Names_SelectedIndexChanged relies on stays as it is: each branch still adds to both lists together, in the same order. Names now holds strings instead of FileInfo objects, so I still need to look at anything that reads Names.SelectedItem or casts its items. Pridať1mod and the selection handler are likely candidates.

Button3_Click has its own flaw. It checks Names.Items.Count > 1, and whenever that is true it forces SelectedIndex to 0 before calling Pridať1mod. A user who picked the third entry gets the first one added instead. With exactly one item, the code goes to the Else branch even if nothing is selected. The real question is whether the user made a choice. I change the condition to SelectedIndex = -1, so index 0 is chosen only when nothing is selected. The Else branch presumably works with the current selection, and I should confirm it does that correctly once it is reached in more cases.

One edge case worries me. If the search finds nothing, SelectedIndex is -1, and setting it to 0 on an empty ListBox throws. The old count check happened to stop that path. I need to check whether the button can be pressed with an empty list, or whether something else already guards that case, and not assume it.

Tests should use the harness to put files in the game copy, including a few of the excluded DLL names next to a real mod DLL, then run the search. They should check that Names holds bare file names and that no excluded library appears. They should also check that FileLocation and Names have equal counts, with each index pointing to the same file. For Button3, one test should select a non-first entry and confirm that mod is the one added. Another should leave nothing selected and confirm the first entry is used.